The example AI always finishes just one turn before it scores plays, because its setting for turns to finish before scoring plays is fixed at 1. There is no way to see or test what happens when it looks further ahead. We want that lookahead to be configurable on the example AI, and we want a test showing that a longer lookahead changes the AI's choice. The example program's exit code should also report whether a game actually reached a winner. A run through to the end should be covered by a test. The AI-play helper in the tests should fail instead of spinning forever.

Right now ExampleAi returns a constant 1 from GetNumberOfTurnsToFinishBeforeScoringPlays. The engine's support for playing the simulation on into later turns before scoring is never used. I'm giving ExampleAi a public TurnsToFinish field that defaults to 1 and returning it from that getter. Existing behaviour stays the same, and a test can set it the same way tests already set MaxScoredDepth. I'm leaving the targeting counterpart at 1, since this test only looks at which card gets played.

The test needs a board where the two settings really disagree. Vine Brawlers go in lanes 0 to 3 and a Snorkel Shambler in the water lane. The plants hero has 3 health and no super block charge. The zombies start with 2 sun, and their deck alternates Brute (202) and Drummer (204). Scored at the end of this turn, the Brute should come out ahead because it hits its Brawler harder. Played on through the next turn, the Drummer's hit at turn start should let the Shambler finish the hero. The test loops over the pairs (1, 202) and (2, 204). Each time it lets the zombies act, takes the single PlayCardToLanesRecord, and checks the played card's Guid through EntityModel. That pins down the exact choice flipping with lookahead. It doesn't just check that a card was played.

To build this board I need the mulligan-and-wait setup that LethalBoard already has, but with a different arrange callback. So I'm pulling that setup into HandsKept, which takes an arrange that gets both ExampleData and NodeConfig. The deck rewrite needs the data, not just the node. LethalBoard becomes a thin wrapper that still runs LethalInTheWaterLane and then the optional node arrange, so its callers don't change.

The example program currently returns 0 no matter how the game ends. I'm making it read the GameStateData it already builds for PrintResult, and return 0 only when GetWinningPlayerGuid is non-null, otherwise 1. A new test then calls Program.Main with seed "1234" and expects 0. That is a cheap end-to-end check that the random side and the AI play to a winner.

Because the AI now simulates further ahead, a bug there could keep UpdatePlay from ever returning true. The test helper's empty while loop would then hang the whole test run. I'm changing it to count iterations and assert the count stays under 100000, so a stuck runner fails that test and doesn't block the suite. The limit is only a safety net against a runaway loop; it isn't meant to measure how long play takes.